Three problems in the truck cargo screen. First, when a user enters a Measurement with decimals, the value is cut to a whole number, and the converted ChangeMeasurement also gets multiplied by the piece count, so it comes out wrong. Second, when a branch is selected and the user lacks the MA90IC16 permission, the branch filter is thrown away, so rows from every branch appear. Third, rows flagged IsJiaSuo that have no AccountID are not covered by the edit protection that rows with an account already get.

In the cell-change handler for the Measurement column, the text is read with GHelper.GetDBInt, which drops any decimal part. The result is then multiplied by Convert.ToInt32 of the Piece cell before rounding to two places and multiplying by 167. Measurement is a volume, so it has to be read with GetDBDecimal. From the correct results, the entered figure is probably already the total for the row, so multiplying by pieces overstates it. I'm removing the piece factor and keeping both AwayFromZero roundings as they are. Reading unit from Piece is then unused, but it does no harm. A test should check that entering 1.25 with several pieces gives round(1.25)*167, with no piece multiplier.

Before the loop that builds the list, dv.RowFilter is set to the BranchID filter when UCBranchProfit has a selection. The SalesCanNotSee check then assigns RowFilter again and replaces the branch filter. Both conditions have to apply together. I'm adding the SalesCanNotSee condition with " and " when a filter already exists, and using it alone when the filter is empty. Three cases need testing: a branch selected and the user unauthorized, a branch selected and the user authorized, and no branch selected and the user unauthorized.

The third handler starts its locked-row logic only when AccountID is not empty. Rows marked IsJiaSuo should get the same treatment even when they have no account. I'm widening the condition with GetDBBool on IsJiaSuo and keeping the exclusions for UpdateID and UpdateTime. That column has to exist in the grid's data, so I still need to check that the query loads it. Otherwise the Cells lookup throws.